The package type combo in the package header dialog offers every package type, including Virtual Package. But neither Save As nor Open carries a Virtual Package's disk through. A user can pick a type the tool cannot round-trip. Only the types that survive saving and reopening should be offered.

Today the constructor fills cbePackageType with the description of every PackageType value, in enum order. It then sets SelectedIndex straight from (int)header.PackageType. That cast works only because the list matches the enum one-to-one. No code saves or opens a Virtual Package's disk, so offering it invites a header that does not round-trip. I will keep the enum-driven listing, so new types still appear on their own, and filter out PackageType.VirtualPackage. Hand-writing the list would drift from the enum.

The catch is the index mapping. Once one value is dropped, SelectedIndex equals the enum value only if VirtualPackage sorts after every kept type. I still need to check its position in the enum. I also need to check whatever reads the selection back, which probably casts SelectedIndex to PackageType. A header already typed VirtualPackage would give an index outside the shortened list, and that case needs a decision. A test should pin that each remaining type selects and reads back as itself, and that Virtual Package never appears.